IPipesimVersion cannot be extended from a second source file, because it is declared as a closed interface. Its file and many sibling StandardDomain files also import the Specification and MetaCode namespaces without using them. The interface should accept members from other files, and these imports should go.

Right now IPipesimVersion, which carries the application and database version bounds for opening and upgrading stored data, is a plain public interface. C# only lets an interface be spread across several files when every declaration is marked partial. So any members that belong in a separate file have no place to go unless I move them all into this one declaration. Marking it partial fixes this without touching its members or its namespace, and implementers are not affected. Any other declaration of IPipesimVersion also has to be partial, so I still need to look at that.

The Specification and MetaCode using directives at the top of this file probably do nothing, and the same pair sits in many sibling StandardDomain files. I'm removing them from all of those files in one pass. The System import stays wherever it is already present. The test for this is mainly that the project still compiles. That shows no file depended on those two namespaces and that the partial declarations merge cleanly.